The glory counter on this results screen undercounts after a long frame. The per-frame increment only picks up the sub-second part of the elapsed time. A stall of a second or more loses its whole seconds, and the tally climbs slower than intended. The animation should advance by the real time that passed.

Right now, when _totalGlorsVisible is still below _totalGlorsComputed, each frame adds gameTime.ElapsedGameTime.Milliseconds times _glorsStep. Milliseconds is only the millisecond component of the TimeSpan, so a 1.2 s frame contributes 200, and a frame of exactly one second contributes nothing. The fix is to use TotalMilliseconds, which covers the whole frame. I cast it to float because it is a double and _totalGlorsVisible is accumulated as a float. I considered keeping the component and adding Seconds times 1000 separately. TotalMilliseconds is simpler, and it also keeps the fractional part of a 16.67 ms frame instead of truncating it.

The caption is still the integer cast of the visible total. The overshoot on the last frame is still snapped to the exact total, so a larger step after a stall causes no harm. The same Milliseconds mistake appears in other scenes, the AI timers and the clicks-per-second manager, and they should be fixed in the same pass. A test should feed a GameTime with an elapsed time over one second and check that the visible total grows by the full duration times _glorsStep.